When a FileSystemJob is marked completed, its ExecutionFinished event is raised while the job's internal state lock is still held. Handlers that do further work can deadlock or stall other threads touching the job. Completion notification should happen outside that lock, with the same behaviour otherwise.

The completion setter takes mStateLock and returns early if mIsCompleted already equals the new value. Otherwise it updates the flag and then either sets or resets mFinishedWaitHandle. When the job becomes completed, it also calls ExecutionFinished.RaiseEvent inside the lock. That means arbitrary subscriber code runs while the lock is held. A handler that waits on another thread which needs this job's state lock can deadlock, and a slow handler blocks every other reader and writer of the state.

I want the state change and the wait-handle signal to stay atomic under the lock. So I record a local flag inside the lock and raise the event after releasing it. The early return is unchanged, so a repeated true assignment still does not fire the event twice. Signaling the handle before the event also stays the same, so waiters may wake slightly before handlers run, as they already could. A test should complete a job from one thread while a handler touches the job's locked state from another thread. It should check that this does not deadlock and that the event fires exactly once.